The surface mesh builder's per-row vertex code is hard to read and review. Locals are called v, v0, v1, v2, v2_, v0_, v3, v4, t1 to t4, n1 to n4, uv1, uv2 and uv2_. Some of them, like v3 and v4, hold tangent directions, not positions. The resize routine calls its geometry info "geos". Anyone changing the Centric, CentricClosed or two-spline surface modes has to trace every name by hand to know what is a vertex, a tangent, a normal or a UV. I want descriptive names throughout, with the generated mesh exactly the same.

The row-building method picks a parameter along the curve and computes a local-space position and a main UV for that row. It then branches on SurfaceMode. CentricClosed lerps the curve point toward _innerVertex by FillStart, builds a normal from the cross of the radial vector and the local tangent, and adds one vertex. Centric adds two vertices, lerped by FillStart and FillEnd, that share one normal. The inner vertex uses the UInner/VInner UV, and IsMainSpline is toggled between the two calls. The two-spline branch brings a point on SecondaryCurve into the main curve's local space and lerps both row vertices between the two curves. It builds a separate normal per side from the across vector crossed with each curve's tangent.

Behaviour is fine. The problem is the names. v3 and v4 are tangents, t1 to t4 are unnormalized normals, not tangents, and v2_ is reused: it first holds the raw secondary point and then the lerped end point. That reuse is why a comment warns about evaluation order. It is the kind of place where a careless edit breaks things, so clear names matter most there.

I'll name things by role: curveVertex and curveUV for the shared row data; rimVertex and rimNormal for the closed case; startVertex, endVertex, stripNormal and innerUV for Centric. In the two-spline case I'll use secondaryVertex, mainVertex, across, mainTangent, secondaryTangent, mainNormal, secondaryNormal and secondaryUV. The temporary t variables exist only to be normalized, so I'll fold .normalized into the same expression. Vector3.Cross(...).normalized gives the same value as storing the cross product first. Each case body declares its locals in the shared switch scope, so the new names must not collide across cases. The chosen names are all distinct.

One alternative is to drop the reassignment of secondaryVertex and introduce a separate endpoint variable. That would remove the ordering hazard. But I'm keeping this a pure rename, so I'll keep the reassignment and update the comment to say mainVertex must be computed before secondaryVertex is overwritten. Splitting each case into a helper method is also tempting, but it changes structure and is out of scope here.

In the resize routine, geos becomes info. The vertex and index counts stay as they are: segments + 2 and segments*3 for CentricClosed, (segments + 1) * 2 and segments * 3 * 2 otherwise. So do the Has* flags, including HasTangents requiring both GenerateTangents and GenerateUVs. Every local is method-scoped, so nothing outside the method needs changes, and no other code files are touched.

For verification, a test should build meshes in each of the three surface modes with fixed curves, FillStart and FillEnd, UVs on, and a nonzero segment count. It should then compare the vertex positions, normals, UVs and index counts to values captured before the rename. It should include a case where FillStart differs from FillEnd in the two-spline mode, to pin down the ordering that the comment protects. It should also check that modifiers still see IsMainSpline true for the first vertex of each row and false for the second.